The shared list-and-entry base form behind the message settings, series and stock point screens lets a screen compile while missing pieces it cannot work without. If a screen leaves out its grid, list, record lookup or save, the base quietly falls back to a default: a null grid, a lookup that finds nothing, or a save that fails with an empty message. The failure then shows up only when the screen is used. I want the compiler to insist on the parts each screen must supply. I also want a save to report its outcome in one step rather than through separate message properties.

Today frmListEntry is a concrete Form that defines every per-screen hook as a virtual with a harmless-looking default. ListGrid returns null, ListCaption returns an empty string, ShowsSerial returns false, ListTable returns null, ClearDetails does nothing, FindRecord and SaveRecord return false, and SavedMessage and SaveError return empty strings. The three screens override what they need. Nothing forces them to do so. A screen that forgets ListGrid crashes in ListRecords on a null grid. One that forgets FindRecord clears the fields on every double-click. One that forgets SaveRecord shows a blank "Save" box and never saves.

The hooks that really are per-screen logic are ListTable, ClearDetails, FindRecord and SaveRecord. These become abstract, which makes the class abstract. LoadFields stays virtual with its empty body, because filling combo lists on open is genuinely optional. The three settings (the grid, the list heading, the serial flag) are plain configuration, not behaviour. For them I am using protected fields that each screen assigns in its constructor right after InitializeComponent. I could make them abstract properties, which would also force a value. But three one-line property overrides per screen is more ceremony than a caption and a flag deserve. blnShowsSerial can keep a false default, and only stock points sets it to true. The cost is that a screen can still forget to assign dgvList, and the compiler won't catch it. That is one line in an obvious place, and it fails at the first load.

The save message split is awkward. SaveRecord reports success, then btnSave_Click goes back through SavedMessage or SaveError. Those properties read boMain or the BL class's static objErr after the fact. Folding this into SaveRecord(out string strMessage) keeps the save and its explanation together. The compiler also makes every implementation assign the message on every path. In btnSave_Click, the message is declared before the try and shown in both branches. ListRecords and ClearDetails still run only on success. Each screen's SaveRecord keeps its current save call and picks the saved text or objErr.ErrorMessage based on the result, so the messages users see shouldn't change.

Inside the base, ListRecords and the cell double-click handler switch from the ListGrid property to the dgvList field. The column handling stays as it is: the SlNumber header or hiding it, hiding NumberColumn, and the NameColumn caption with fill sizing. The doc comment at the top of the class needs updating to describe the new shape. The regions go, since little is left to group.

One risk needs a check. Making the base form abstract probably stops the Windows Forms designer from opening the three derived screens, because it has to instantiate the base. If that matters to whoever edits these screens, it needs a look before this goes in. The field assignments in the constructors run before the Load event, so the grid is set before frmListEntry_Load lists anything.

For testing, each screen should still list its records with the right heading: "Stock Point", "Series" and "Message Setting". Only the stock point list should show the "No." column. Double-clicking a row should still load that record. A successful save should show the screen's own saved text, refresh the list and clear the fields. A refused save, such as a duplicate name, should show the BL error text and leave the fields as entered.